When the collision manager registers a triangle mesh that has no spatial partition, it always gives it a dynamic AABB tree. Callers need to choose which partition type such meshes get, for example a compressed AABB tree. Meshes that already have a partition should keep it.

Today, when a collision object is added and its shape is a TriangleMeshShape whose Partition is null, the manager hardcodes new DynamicAabbTree<int>(). An existing partition is left untouched. I want the manager to expose a MeshPartitionType setting and build the partition from it. The test constructs the manager with MeshPartitionType = PartitionType.CompressedAABB and expects a CompressedAabbTree on the mesh. So I look up a factory in a map keyed by partition type (partitionMap[MeshPartitionType]()) rather than writing a switch inline here. That keeps the creation choices in one place. I also update the comment so it no longer says "dynamic AABB tree".

The map and the property, including its default, still need to be defined or checked elsewhere in the manager. If the map lacks an entry for some type, the indexer throws on add. A test should add cube meshes in different collision groups and assert that the partition's type matches the setting. It should also assert that the overlap contacts between groups come out as expected.